In LogoIcon's render code, the local holding the measured letters is named `array`. The name says nothing about what it holds, which makes the drawing and spacing logic harder to follow. I'd like it to get a name that says it holds the laid-out letters. What the logo draws, and where, should stay exactly the same. The same tidy-up applies to vague locals in the chart font-fitting code.

The render method calls MeasureLetters into an out parameter named `array`. It then uses the first element's Baseline to compute the vertical offset y. After that it loops six times, drawing each FormattedText and advancing x by WidthIncludingTrailingWhitespace plus fontSize times 0.16. The logic is fine. The problem is that `array` describes the container, not the contents, so anyone reading the offset or spacing maths has to look back to work out what it is. I'll rename it to `letters` at the declaration, the out argument, the baseline lookup and both uses inside the loop.

This is a pure rename, so nothing about rendering should change, including the hard-coded loop count of six. A rename like this has no behavioural test to add. The build catches any missed reference, and a visual check of the logo confirms nothing moved. In the same pass, ChartBase.FitFontSize's `num` becomes `fitted`, with its clamp and Ratio update left untouched.